The tank's taunt tests do not exercise the game the way a player meets it. The first test hands the taunt effect straight to a monster and ticks that monster's status effects by hand. The heal test ticks the player's status effects by hand as well. Neither one runs the real game frames. A broken path from casting the ability to the effect landing and updating in the world would still pass. The tests should cast Taunt from the player and let world time run. They should also leave the player's health and max health as they found them.

Right now ATauntedMonsterKeepsToTheTankUntilTheEffectEnds reaches into the monster's SEMan. It adds the effect by Taunt.EffectName, sets the attacker to the local player, and calls seman.Update with chosen deltas. The heal test does cast the ability, but then it drives player.GetSEMan().Update(2.9f), then 0.2f, then 3f twice. Both tests decide on their own when time moves and which object updates. That skips whatever the game does every frame, so a regression in how the taunt is applied or ticked in play would not show.

I want both tests to go through Taunt.Activate(player) and then Host.World.Step, the way the Rift and Valkyrie tests now step the world. The first test asserts the monster turns to the player after a short step. With TauntSeconds at 2, it then steps past the end and checks that a retarget to the other monster holds. In the heal test the heal is at 6 seconds and interval 3. I step 145 frames and expect health still at 1. I step 10 more and expect 6. I then step 300 and expect 11. The 2.9-second and 0.2-second points suggest about 50 steps per second, the same rate the Valkyrie test now uses, but I need to confirm that against Host.World. The point is to catch the first tick exactly at its interval, not before.

Now that the first test casts for real, the player's own effects fire too, so the player's health and TauntRegen have to be undone in that test as well. I pull the undo logic out of the heal test into a KeepHealth helper. It records max and current health and registers an undo that removes SE_QUAVETO_TauntRegen and restores both values. The ability lookup also becomes a shared Taunt property, since both tests need it. The local taunt variable goes away.

There are some edge cases to watch. KeepHealth must run before SetMaxHealth(25) and SetHealth(1), or the undo would restore the test values. Whether Activate reaches a monster 6 units away depends on the taunt's radius setting, which I should check. The leftover monster at 8 units also has to stay out of reach, or the last assertion fails.